The VR right-hand laser always fires straight along the controller's forward axis. On many controllers that axis points noticeably off from where the hand naturally aims, so pointing at the mat cursor, the inventory, or the floating UI feels wrong and tiring. Users need to be able to tilt the laser's aim up or down to suit their controller and grip.

Today there are three places in VRInput that build a laser ray from a controller pose. The first is the mat cursor ray in the `right && offset >= 0.35f * VRRig.Scale` branch. The second is the inventory laser using `_r`. The third is the UI raycast when `_ui.Visible`. Each one computes the direction as the controller rotation times `Quaternion.Euler(0, 0, 0)`, then maps it through `_rig.TrackingToWorld` and multiplies by forward. That identity Euler looks like a placeholder for exactly this kind of aim offset, so the ray always points along raw controller forward. I'll replace the zero pitch with `Settings.LaserPitch` in all three spots so they stay consistent. If only one changed, the mat cursor and the UI laser would point in different directions from the same hand.

Applying the pitch in controller-local space, before `TrackingToWorld`, means it tilts relative to the hand regardless of rig rotation or scale. I still need to confirm that `Settings.LaserPitch` exists with a sensible default, ideally 0 so current behavior is kept, and how users set it. The mat plane test already handles rays that are parallel to the mat or point away from it by falling back to the plain projection, and a large pitch could push more rays into that case. A test should check that a pitch of zero gives the old direction, and that a nonzero pitch rotates the ray about the controller's local X axis in all three paths.